The line fit goes wrong when all points share the same x coordinate. A vertical run of points is treated as a horizontal line, and its slope and offset come out as NaN or fail. The point-to-line distances, and whatever uses them, are wrong. Vertical stroke points should fit a vertical line and give sensible distances.

The fitting code picks a line type from covXY and varX. Type 1 is horizontal, type 2 is vertical and type 3 is sloped. It tests covXY == 0 first. But when every x is equal, varX is zero and covXY is zero as well, so that first test catches the vertical case. The type 2 branch can then never be reached. After the branches, k = covXY / varX and b = ySum - k * xSum run every time. For a vertical set that is 0/0, which gives NaN for floating values or a division error for integers, and b is overwritten as well. For a horizontal set, k comes out as 0 and b stays at ySum, so that case only works by luck.

I will test varX == 0 before covXY == 0. I will also compute k and b only in the sloped branch, so types 1 and 2 keep the b they set and never divide. For types 1 and 2, k then keeps whatever value it had before these branches. That value needs a check to confirm getPointToLineDis ignores k for those types. Tests should cover three cases. Points with identical x should give type 2 and distances equal to their x offset from b. Points with identical y should give type 1. A sloped set should give the same result as before.